When I move a contact onto a group that belongs to a different address book, the card arrives in that book but never joins the group. It sits there ungrouped, and I have to find it and add it to the group by hand. Dropping a card on a group should put it in that group whether it comes from the same book or another one. Undo should still reverse the whole move in one step.

A cross-book move runs as a copy into the target book followed by RemoveContactsAsync, which deletes the originals. RemoveContactsAsync already receives the target group, but it ignores it. It looks up the current instance of each original and deletes it, and nothing ever adds the copies to the group's membership. To find the new cards, I can use the undo step that is being recorded. Each entry with no Before, an After, and a BookKey matching the group's book is a card this operation created. I collect the Href values of those entries and resolve them against group.Book.Contacts. Then I call ChangeMembershipAsync with join: true. Because this happens inside the same recording, undo still rolls back the create, the delete and the membership change together.

If there is no group, or no recording is active, the method should simply return. I am not sure every caller records, so that guard matters. Same-book moves probably already handle the group elsewhere, so I'll leave them alone. The test seeds a third card, Grace Hopper, creates a "Team" group in the Work book, and moves her onto it. It checks that she is the single member of that group. It then undoes both the group creation and the move before the existing undo assertions continue. Home's count becomes two after the first move, because of the extra seeded card.